The local variables in PlayerStats.ModifyAttribute have misleading names. The index that marks which modifier slot is filled and returned to callers is named as if it pointed at something to remove. The flag that says whether an expired slot is being reused is named as if it said whether an index exists. Anyone reading or changing the modifier bookkeeping is likely to misread the method. Please rename them so the names match what the values mean, with no change in behaviour.

ModifyAttribute scans attributeModifiers for the first entry whose hasExpired is true. If it finds one, it reuses that slot through SetValues. If not, it appends a new AttributeChange and points the index at Count - 1. After that it may move nextExpiryTime and nextExpiryIndex earlier, clears hasExpired, and writes the struct copy back into the list because AttributeChange is a struct. It sends AttributeDidChange when baseAttributes has the key, and returns the index. Nothing is ever removed here, yet the index is called removeIndex. The boolean existingIndex really means "an expired slot was found and will be reused". Those names point a reader the wrong way, and the comments nearby already talk about slots and reuse.

The fix is a pure rename: removeIndex becomes slotIndex and existingIndex becomes reuseExpiredSlot. I keep the loop structure, the strict less-than comparison against nextExpiryTime, the write-back and the return value exactly as they are. I thought about also restructuring the search, for example with FindIndex, but that would mix a behavioural risk into a naming cleanup, so I leave it alone. Both names are method locals, so no other file should need to change. A quick search for the old names is still worth doing before I finish.

Since behaviour must not move, any existing tests should pass untouched. The properties worth pinning are these. With no expired entries, the returned index is the last position in the list. With an expired entry present, the lowest such index is reused and returned. nextExpiryIndex only changes when the new expiry is strictly earlier. The stored entry has hasExpired false after the call.